The merge view has a private helper for diffing source against destination on directory conflicts, and its name has a stuttered "DiffDiff" prefix. The name misreads what the helper does and makes the code harder to search and read. It should be named cleanly, with no change in behaviour.

When the first selected change has a DirectoryConflict, the merge view calls a private method named DiffDiffSourceWithDestinationForDirectoryConflict and then returns. That method takes a MergeChangeInfo, reads its DirectoryConflict, and gets the mount point through GetMount. The doubled "Diff" is just a typo in the identifier. It gets in the way of searching for the method and reads as if the method diffed two diffs. I'll rename it to DiffSourceWithDestinationForDirectoryConflict and update the one call site in the directory-conflict branch. I'm not touching the body, so behaviour should stay the same.

The method is private, so the only callers should be in this class. I'll still search the solution for the old name in case reflection, bindings, or another file refer to it; anything I find gets the same update. There is no new logic here, so a successful build is enough to verify it. Any existing test of diffing a directory conflict in the merge view should pass without changes.